The enum-to-list helpers wrap the loop variable in doubled, redundant parentheses when casting it to Enum before looking up its description. This is part of a wider cleanup of cosmetic clutter across the solution. The goal is cleaner, easier-to-read code with exactly the same behaviour: the same descriptions and values, in the same order.

Each of the three helper methods iterates Enum.GetValues(typeof(T)) and casts each boxed item to Enum, passing it to CyviTec.Helper.EnumHelper.GetEnumDescription. The cast is written as (Enum)((item)), with two extra layers of parentheses that do nothing. It then builds a KeyValue from that description and Convert.ToInt16 or Convert.ToInt32 of the item. Nothing is broken. The extra parentheses are noise, and the same pattern of redundant grouping, needless conversions and vague names shows up elsewhere in the solution, which I'm tidying at the same time.

I'll reduce each cast to (Enum)item and leave the rest alone. I'm deliberately not changing the choice between ToInt16 and ToInt32, or merging the three near-duplicate methods, because that could change values or signatures and goes beyond a readability pass. Parentheses around a simple identifier can't affect evaluation, so there are no edge cases. Existing tests, if there are any, should keep producing the same keys and values. A quick check that a known enum yields identical KeyValue lists before and after would be enough.